Testing the database connection breaks in two ways. If sr_users_hub has a duplicate hub_name, loading the content groups throws. If the test runs while a feed read is in progress, Read Now and the datafeed countdown come back on too early. Duplicate hubs should be listed once, and both controls should stay off until the read finishes.

When the connection succeeds, the content-group loader reads each row's hub_name and ID into contentGroups with Dictionary.Add. A repeated hub_name therefore throws, and the code's own comment says so. The fix is to skip a key that is already present, so the first row's ID is kept and the combo box gets the name once. Collapsing duplicates in the SQL would also work, but the reading loop is the place where uniqueness actually matters. Next, the enable logic sets timerDatafeed and radButtonReadNow to dbOK && enabled. It ignores bgWorkerDatafeed, so a test during a read turns both back on while the worker is still busy.

The comment I am adding relies on the completed handler restarting the countdown and re-enabling Read Now once the read ends. I still need to check that it does. The test should insert a duplicate 'North' hub and confirm the test succeeds. It should then hold a write lock on score so a read stalls, press the test button, and assert that both controls are off. Finally, it should wait for "Feed read successfully." and assert that both controls are back on.